Calls to the online service break when the DB source name contains characters that are not valid as they stand in a URL path segment or query value, such as spaces, slashes, ampersands, question marks or non-ASCII letters. The name is placed into the request URL raw, so the server can get a wrong value, route to the wrong endpoint, or reject the request. Every request that carries the DB source name should send it intact, so that sync tables, DB source lookup, sync-date updates, deletion and the Power BI script calls work whatever the source is named.

Right now each online call builds its URL with string interpolation and puts the DB source name in directly. Some calls put it in as a path segment: api/SyncTables/{idOnline}/{dbSource}, api/DBSources/{idOnline}/{dbSource}, and the two api/dbscriptpbi calls, one a GET for scripts and one a PUT for the version. Others put it in as a query value: Config/SetSyncDate with dbSource= and the DELETE on api/DBSources with dbsource=. Nothing escapes the value in any of them. A name with a slash adds an extra path segment, so the route no longer matches. An ampersand or hash cuts the query value short or starts a new parameter. A space or non-ASCII character is left for the HTTP stack to deal with, and what it does there is not something I want to depend on.

The cause is the same in all six places, so I apply the same fix in each: wrap the DB source value in Uri.EscapeDataString where it goes into the URL. EscapeDataString escapes every reserved character, including slash, ampersand, equals and question mark. That makes it correct for a path segment and for a query value alike. Uri.EscapeUriString would leave reserved characters alone, so it would not fix the slash or ampersand cases. HttpUtility.UrlEncode encodes spaces as plus, which is wrong inside a path. Building the query with a helper class would touch more code than needed. I escape only the values, not the whole URL and not what GetUrl returns, so the base address and the fixed route text stay as they are.

The other parts of these URLs stay unescaped. idOnline, localVersion and version are probably numeric or simple identifiers, but their types need a look to be sure. The SetSyncDate date comes from the invariant "O" format, so it contains colons and, for UTC values, ends in Z. Both are legal in a query value, so I leave that formatting alone. One edge case: EscapeDataString throws on null. A null DB source would already have produced a broken URL, so throwing early is better than sending a request that is wrong without anyone noticing. Still, I should check whether callers can pass null.

On the server side, ASP.NET-style routing and query binding probably decode percent-escapes before binding the parameters, so names without special characters behave just as before. An escaped slash (%2F) in a path segment is something some hosts reject or decode early, so I need to check how the api/SyncTables, api/DBSources and api/dbscriptpbi routes handle it. If they can't, the only real fix is to move the value to the query string, and that changes the API.

Tests should intercept the outgoing request and check the URL for a DB source name that has a space, a slash, an ampersand and an accented letter. In the path-segment calls the value should stay one segment. In the query calls, the dbSource/dbsource parameter should decode back to the exact original name, and no extra parameters should appear. Plain names should give the same URLs as they do today.